The file-handling and delete code in the ESA615 mini screens is hard to read because of misleading names. In the test-sequence browse, the chosen file names sit in a variable called `fileExt`. In the delete-test-results routine, the lists of deleted and failed names are kept in `strStartMemory` and `strEndMemory`. Several one-use temporaries also clutter the path-joining loops. I want the code tidied so that each name says what it holds. Behaviour must stay exactly the same: the same paths, the same messages and the same device commands. The aim is to make later maintenance and review less error-prone.

Right now the `.mtt` browse handler calls `BrowseFile("*.mtt", false)` and puts the result in `str`. It passes that through `getFileExtentionCaseSensitive` into `fileExt`, and then uses `fileExt` as the text of `txtTS` and as the argument to `InitializeStandardValue(..., 2)`. Despite its name, `fileExt` holds the selected file name or names, not an extension. So a reader who sees `InitializeStandardValue(fileExt, 2)` would guess wrong about what is passed. I'll collapse the two steps into a single `strFileName` assignment from the nested call. The `Length > 0` guard, the caret placement at the end of the text and the call to `InitializeStandardValue` all stay as they are.

Further down, the code that loads `txtTS` splits the text on ';' into `strOpenFileName`. It rebuilds entries 1 onward as the first entry's directory, a backslash, and the bare name, so "C:\a\x.mtt;y.mtt" becomes "C:\a\y.mtt". It does this through a scratch `strFileName` that is declared with `string.Empty`, formatted, and then copied back into the array. That temporary adds nothing, so I'll assign the `string.Format` result straight into `strOpenFileName[index]`. Dropping that local also keeps it from seeming related to the `strFileName` I'm introducing in the browse handler. The two are probably in separate methods, but I'll let the compiler confirm there is no clash.

The delete routine is the worst case. `strStartMemory` collects names whose delete reply contains "*", on both the first attempt and the retry path. `strEndMemory` collects names where the reply lacks "*" or where the delete was never attempted. Neither name suggests that. I'll rename them `strDeletedNames` and `strFailedNames` everywhere: the declarations, both accumulation sites for deletes, both for failures, and the message-building block. The logic must not move. Success is reported only when the deleted list is non-empty and the failed list is empty. Otherwise, a non-empty failed list gives the failure text followed by the failed names. In both branches the trailing ", " is cut with `Substring(0, Length - 2)`, which is only reached when that string is non-empty. The period is still appended based on whether the trimmed failed list contains a comma.

I could have added a small helper for the "join to the first file's folder" step, since the same pattern appears here, in the print code and in the job-order code. But each site builds the separator slightly differently: `string.Format` with "\\", a char '\\', or a folder path that already ends in a backslash. Merging them risks changing the output paths. A plain rename and inline keeps the change mechanical and easy to verify.

The same cleanup goes through the companion files. That includes the print-file browse and its join loop, the date-header temporaries and the `textBox2_TextChanged` handler name. Renaming a handler means the designer wiring has to follow, so I need to check that. It also covers the version-string and `OpenChannel` temporaries, the `destAddr` field behind `PairCommand`, the bare error code in the write-failure exception, and the redundant `Hashtable` casts. Each of these needs a quick check that the result is the same expression, just without the intermediate step.

For tests, I want the path join pinned down: "C:\a\x.mtt;y.mtt" must still give "C:\a\y.mtt", and a single-file input must be left untouched. For the delete message, I'd cover three cases with the device stubbed. First, all deletes succeed, which gives the success text. Second, one failure among several, which gives the failure text with only the failed name. Third, two failures, which gives the names joined by ", " with the trailing separator removed and a final period. The `txtTS` text and the standard preset after a browse should also stay unchanged.